Pressing the print/preview button on the finished product analysis screen does nothing, because the preview function is an empty stub. Users need to see the saved analysis in the report window: its slip's product and batch, each result with its analysis name, and each composition with its component name. This should match the pack and water product analysis screens, which need the same fix.

Right now SK_FinProdAnalysisPreview is an empty body, so the caller gets nothing back and no report window opens. The fix is to hand the shared Sk_ReportPreview helper the PmsConMfg connection, the report name "FinProdAnalysis", the record key P_Sno, and one parameterised statement per dataset. Reusing that helper is better than building a report by hand here. It keeps this module consistent with the pack and water analysis previews, and the "?" placeholders keep P_Sno out of the SQL text.

The header statement left-joins FinProdAnalysis to ISlip on Refno for Batchno and then to [product] for Pname. Because both joins are left joins, an analysis with no slip still prints. The results query joins FinProdAnalysisdetail to ProdAnalysismaster for Sname and orders by ItemPos so lines keep their entry order. The composition query adds Compname from Comp.

A test should insert one analysis with a slip, one detail line and one composition, then press Command4. It should check that the viewer shows FinProdAnalysis.rpt, the slip number, AR number, product, batch, analysis name and result, and the component name.